On this stock movement entry form, some failed saves give the user no feedback. When the receipt is saved but its address placement record fails, nothing is shown. When the service returns -1 as its second result field, nothing is shown either. The user then believes the entry went through. Each of these cases should show a clear error message, in the same style as the existing "Sisteme Fiş Kayıt edilemedi." message. Separately, the depot and address quantity checks for batch and lot tracked items should not re-read the lot number text field on every call.

The save path runs through nested conditions. When the receipt save succeeds, it goes on to the address placement block. When the receipt save fails, it already shows "Sisteme Fiş Kayıt edilemedi." But the inner branch that saves the address placement has no else, so a failed placement goes unreported. The outer check on the service result has no branch for veriler[1] == "-1", so that failure falls through silently too. I will add an else after the placement block that shows "Adres Yerlesim Kayıt edilemedi." with the same title, buttons and exclamation icon. I will also add an else-if on veriler[1] == "-1" that shows the receipt failure message. That keeps the wording consistent with what users already see. I should check that veriler always has at least two elements at that point, because indexing [1] on a shorter array would throw.

The stock checks for batch and lot items are fn_DepodakiPartiliMiktar, in both the earlier branch and the girisCikisTipi == "C" / NORMAL branch, plus AdrestekiMiktar. Each of these calls Int32.Parse(txtLotNo.Text) inline. That parses the text box again at every call site and throws a FormatException if the field is empty or not numeric. The method already has a lotNo value in scope, so I will pass that instead. That gives one consistent lot number per validation. I still need to confirm how lotNo is derived, and whether it handles a blank field the way the business expects for lot tracked items.

I am keeping the change local. A larger refactor of the save result handling into a single error path would be cleaner, but it risks changing the order of the existing messages. A test or manual check should cover four things. A placement failure after a successful receipt shows the address message. A service result of "-1" shows the receipt failure message. The quantity checks still compare miktar against the depot and address quantities for the correct lot. The success paths show no new dialogs.